In the update window's code-behind, the handler that fades the window in and out is named as if it belonged to the main window. That misleads anyone reading or searching the code. The name should match the window it actually serves, with no change in behavior.

The update window's constructor subscribes to IsVisibleChanged with a handler called MainWindow_IsVisibleChanged. That handler builds a DoubleAnimation which, according to its comment, fades opacity from 0 to 1 over 2 seconds when the window is shown and from 1 to 0 when it is hidden. The code is correct. The name is the problem: it looks copied from a main window, so a search for the main window's visibility handling lands here, and a reader may think the two classes share logic.

I'm renaming it to UpdateWindow_IsVisibleChanged and changing the subscription in the constructor at the same time, so the two stay in sync. The method is private, so nothing outside this class can reference it. I still need to check whether any XAML wires the event by name, because that would have to change too. The handler's signature and body stay the same, so the fade should behave exactly as before. There is no logic to test beyond confirming the build and that the window still fades.